The missing-data-source branch builds its error text in a variable named `strTmp`. The name says nothing about what the variable holds, which makes the error path harder to read. Give it a descriptive name, and keep the thrown exception and its text exactly as they are now.

When `DataSource.List()` has no table for `DataSourceName`, the code builds an error string in `strTmp` and throws it. The string starts with `ErrorValueSource`, the data source name and `ErrorDS` in parentheses followed by a comma. It then adds `ErrorXGNValueSource` if the bookmark node is the XGN bookmark, or otherwise "bookmark:" plus the node name and a comma. `strTmp` is a placeholder-style name, and since this string is what the user sees, I'd call it `message`. That reads naturally at `throw new Exception(message)`.

This is a pure rename inside one method. The concatenation order, both branches, the exception type and the `dt.Rows.Count > 0` path all stay as they are. The variable is local, so no other code needs to change. A test for the missing-source case should check that the exception message is byte-for-byte the same for an XGN bookmark and for an ordinary one.